The sync code has small bits of clutter. One-off temporaries are used only to format a status-change timestamp. String.Format("{0}", …) wraps a value that is already a string: the zero-padded unique ID used for the image search. This is cleanup only, and behaviour must stay exactly the same.

In the install-update sync, the stamp_status_change value goes into a local DateTime, ds1. That local is used once, to produce sStampStatusChange in "yyyy-MM-d HH:mm:ss" form. Later, sUniqueIDForSearch is built by passing iUniqueID.ToString("D8") through String.Format with a lone "{0}". That is a no-op, because the argument is already the string we want.

I'll inline the conversion and drop the String.Format wrapper. The format string "yyyy-MM-d" uses a day without a leading zero, which looks odd, but I keep it as is. Changing it would alter what AssemblePost sends. Null or unparsable timestamps still throw from Convert.ToDateTime, just as before.

The same wrapper and single-use temporaries appear in the account-image code, the account detail form, and a section-code loader with an unused iConfigID, so I tidy those too. A test should confirm the search ID stays eight digits, zero-padded, and the posted timestamp string is unchanged.